Some tests in the SFtp command-line suite do not check what their names promise, and one may block. The upload test that drives the tool from a settings file with AutoStart can still bring up a window, so an unattended run may wait on a person. The test for a command line without a switch passes on exit code 1 alone, even when no message box ever appears. The path-rules test also checks password encoding, which is not a path rule. The tests should run unattended and check only what they say.

The upload test writes a settings file with Action=Upload, AutoStart=1 and a DestDir, then expects exit code 0 and the copied file. Nothing in that file tells the tool to keep quiet, so it may show its progress or result window and the run then depends on someone closing it. Adding Silent=1 to the [Command] section asks for the unattended mode that a scripted upload needs. The assertions on exit code and file content stay the same.

NoSwitchIsAnInvalidCommandLine starts a closer thread. It polls up to 100 times, 100 ms apart, for a form count above the starting count, then invokes Close on the newest form. If no form ever appears, the loop just runs out, the thread ends, and the test passes on the exit code alone, so the promise that a message box is shown is never checked. I will set a local bClosed inside the branch that closes the box and assert it after closer.Join(). Join orders the write before the read, so a plain bool is enough. Counting OpenForms after the call would not work, because by then the box is closed either way.

PcdPathRules begins with a round trip through Divers.Encode and Divers.Decode. That is about password text, not PCD paths, so it goes, and the test keeps the PcdJoin and GetDirectoryName rules. Whether that round trip is still tested somewhere else needs a look.